The marker search list only matches a marker's caption, and its description when that box is checked. It ignores the Others a marker is linked to. Searching for an Other's name should also list the markers tied to it, so users can find them that way.

Right now the filter loop in the marker search keeps a marker when its lowercased caption, with null treated as empty, contains the lowercased search text. It also keeps the marker when chkSearchInDesc is checked and its description matches. The Others linked to a marker play no part in this. Searching by an Other's name therefore lists nothing, even though the new Others list shows those links. I'll add a third alternative, IsOthersInFilter(O), that is true when any Other attached to the marker matches the text. It should probably use the same caption and optional description rules as the Others list's own IsInFilter, so both searches agree.

I'll keep it as a separate helper instead of growing the already long condition. Some edge cases need care: a marker with no Others, and Others whose caption or description might be null, probably need guarding. Empty search text still lists every visible marker, since the caption test already passes in that case. A test should show that a marker whose caption doesn't match still appears when one of its Others does. It should also check that the description checkbox changes whether an Other's description counts.